Meters hold their probes in a dedicated probe table container, while the unit object is moving from untyped ArrayLists to typed lists of meters and probes. A meter also cannot say whether its probes are Rogowski coils with the integrator on. That matters for 333 mV CT units, whose meters may use those integrators. I want meters to carry typed probe lists and a per-meter integrator flag.

Today the Meter class keeps its probes in a ProbeTable field. The default and badge constructors create an empty one, a third constructor takes one in, and the Probes property exposes it. The unit class is switching its circuits, probes and pulse probes to List<Meter> and List<Probe>. Leaving Meter on ProbeTable would mean converting between the two container types wherever a meter's probes meet the unit's probe lists. So I'm changing the field, the constructor parameter and the Probes property to List<Probe> and importing System.Collections.Generic. An IList or an array would also work, but List<Probe> matches the unit side and gives Find and the other helpers the new code already uses.

The unit now reports whether it is a 333 mV CT unit, and those meters may use Rogowski coil integrators. Each meter needs to record whether its probes have the integrator on, so I'm adding an auto-property, IntegratorUsed. It defaults to false, and no constructor sets it. Every caller that builds a ProbeTable, passes one to the probe-list constructor, or indexes Probes through ProbeTable members still needs a look and a switch to list semantics. A test should check that each constructor that starts probes empty gives an empty, non-null list and that IntegratorUsed starts false.